The TOTAL row in the report's details grid shows wrong figures whenever the rows hold fractional amounts. Gross, Less, Net, Pack, Qty and Value are each rounded to a whole number before being summed, with ties going to even. So two rows of Gross 2.5 give a total of 4 rather than 5, and small errors pile up over many rows. The totals should be the exact sums of the values shown in each column, fractions included. Users rely on them to reconcile the report, and the current gaps make the report look inconsistent.

When grdDetails has rows, the loop walks every row and adds each of the six columns, gcGross through gcValue, into Int64 accumulators using Convert.ToInt64. That call rounds each cell to the nearest whole number, with ties going to even, before it is added. This is the cause of the problem: 2.5 becomes 2, so two rows of 2.5 total 4. More generally, every fractional cell loses its part, and the errors build up across the column. The comment on the accumulators even states that the total row holds whole numbers only, which is exactly the limitation users run into.

The simplest fix keeps the structure and changes only the numeric type. I will declare the six totals as decimal and read each cell with Convert.ToDecimal, so the values are summed as they are. I prefer decimal to double because these are quantities and money-like values, and decimal avoids binary artefacts such as 0.1 + 0.2 not coming out exactly. Rounding only at the end would not fix anything, since the loss happens per cell before the sum. I will update the comments to match.

Some things still need a look. The code after the loop builds the total row, which has ItemID 0, and it probably assigns these totals into grid cells. I need to check that those cells or their columns accept decimals and are formatted to show the fractional part. I also need to confirm that null or DBNull cells behave the same under Convert.ToDecimal as they did under Convert.ToInt64. A test should pin down that rows with Gross 2.5 and 2.5 total 5, and that whole-number rows such as 120 and 80 still total 200.